The device-choice dialog fails when no camera or microphone can be listed, because the device lists may come back null. Clicking the device that is already chosen also restarts the selection instead of doing nothing. The dialog should open cleanly with no devices, and re-clicking the current device should change nothing.

In FrmDevicesChoose_Load I read cameras.Count and audios.Count straight from MediaHelper.GetInputCamera and GetInputAudio. If either of those returns null, the load handler throws before the dialog shows. I don't want to change what MediaHelper returns, since other callers may rely on it, so I'll guard both counts with a null check and leave those sections empty. The audio and video click handlers test !item.Equals(audio_name) and !item.Equals(video_name). That compares a DeviceItem control to a string, so it is always unequal, and a click on the device already chosen runs the whole change path again.

DeviceItem exposes device_name, so I'll compare item.device_name with the stored name using string inequality. That is null-tolerant and ordinal. A test should open the dialog with null device lists without throwing. It should also show that clicking the chosen item leaves LastAItem and LastVItem as they are.